The two per-kind theory tests each repeat the five kind values as separate inline attributes, while the class already keeps the same values in its `Types` array. Adding or changing a kind means editing several places that can drift apart. Both theories should take their cases from the single list.

Right now `PerKindLookupAndFilterUseOnlyThatKind` and `PerKindUpdateStoresNewAndCopiesOnlyHigherVersion` each carry five `[InlineData]` attributes for 1, 2, 4, 8 and 16. The private static `Types` array holds exactly those values and is probably used elsewhere in the class for cross-kind checks. Nothing ties the two together, so if a kind is added to `Types` and not to the attributes, a theory quietly stops covering it and nothing fails.

I'll expose a public static `TheoryData<int>` built from `Types` and point both theories at it with `[MemberData(nameof(...))]`. `TheoryData<int>` gives typed rows without hand-building `object[]` arrays. The member has to be public and static for xUnit to find it. It also has to be declared after `Types`, because static fields initialize in order and it reads that array. The cases stay the same five values, so the test bodies need no change. What needs confirming is that each theory still reports five cases.